After editing an open project, the project sidebar is refreshed, but the experiments and analyses trees keep their old nodes and their old handlers stay alive. The "Início da pesquisa" field also shows the creation date instead of the research start date. When a project is closed, child windows that needed no saving stay open. The sidebar should show a project's current state correctly after an edit, and closing a project should leave nothing of it behind.

Right now AtualizarBarraProjetos clears only tvArquivosGerais. Its comment assumes the experiments and analyses trees are already empty because FecharProjeto clears them first. That holds when a project is opened, but not when an edited project is shown again, since it is never closed in between. So the old nodes and the old _ManipularTreeNode* handlers stay attached. I will do here what FecharProjeto does: dispose each of the three handlers if it is non-null, then clear all three trees before they are rebuilt. Only clearing the nodes would leave the old handlers wired to the TreeViews. The handler's Dispose currently calls base.Dispose before AdicionarRemoverEventosContext(false), which probably loses the TreeView reference before the context-menu events are unhooked. That order has to flip. tInicioPesquisa reads DataCriacao, which is a plain slip; it should read DataInicio.

In FecharProjeto, windows are closed earlier only on the save path. When BSalvarAntes is false, the MDIChildTemp windows are never closed. I will close them all inside the BFecharProjeto branch in that case, before the project state is cleared. Separately, the login form is never disposed, so its retry timer probably keeps running. I will dispose it once frmPrincipal has taken its connection and log. Tests should check that editing a project twice gives each tree a single set of nodes and handlers, that the start date is shown, and that closing without saving leaves no child windows open.